The four data functions (SR, CS, QR, FX) each go by three or four names in the shared enum: the formula cell's, the entitlements', the report template's and the base LIM name. Each name is a separate value today, so one reader's value never equals another's without translation. Each function should have one identity under all its names.

Today BeldalorSr…BeldalorFx, SR…FX and LIMSRDATA…LIMFXDATA are independent members with their own ordinals, separate from LIMSR…LIMFX. Code that takes a type from the formula cell and checks it against entitlements or the vertical report template must translate between them, and any missed mapping makes the same function look like something else. I'm keeping every name, since each reader uses its own, and turning the extra names into aliases of the LIM* members so they all compare equal. That is simpler than keeping mapping tables in step. The aliases go at the end of the enum, after PATH.

The catch is that removing the old members shifts the ordinals of everything after them, so I need to check whether these values are stored or sent as integers anywhere. Aliasing also breaks other code. A switch with separate case labels for SR and LIMSR will no longer compile. Dictionaries keyed on both names will collide. ToString and Enum.GetName on an aliased value may return any of its names, so code that reads the name back as text needs a look. Those other files need fixing too. A test should check that BeldalorSr, SR, LIMSRDATA and LIMSR are equal, and the same for the CS, QR and FX groups. It should also check that an entitlement check passes for a formula-cell type.